The product type controller builds its audit log's App value by casting from a web-admin Apps enum. It also keeps a membership namespace import it doesn't need. The app value should come directly from the audit core's own enum, so the controller doesn't rely on a UI enum lining up numerically with the core one.

Right now the constructor of this ProductType controller creates an AuditLog with CompanyID parsed from azureAdOptions.CompanyID. Its App is set by casting UI.WebAdmin.Enums.Apps.Intranet to Galsavel.Milefen.Core.Audit.App. That cast only gives the right value if both enums happen to share the same underlying numbers. It also ties the controller to a UI-side enum for something that belongs to the audit core. Galsavel.Milefen.Core.Audit.App seems to have its own Intranet member, so I can use it directly and drop the cast. I'm also dropping the WebSite.Infrastructure.Membership import, which appears unused here.

Service contracts such as IProductTypeService now take an AuditLog from Core.Audit, so building it from the core enum fits. Other controllers probably use the same cast and still need a look. A test should check that the AuditLog built here has App equal to Core.Audit.App.Intranet and the parsed CompanyID.